In re-register mode with reusable logistics numbers, scanning a number that matches several stockouts clears the packer number before the user picks which stockout they mean. The chosen order then loses its packer. The packer should stay filled until the order actually goes ahead.

Today, when `againReg` is set, the method empties `#packager_no`, resets `packagerNo` and moves focus to the packer field. Only after that does the `reuseLogisticsNo` check run. When that check finds a non-empty list of candidate stockouts, it returns early so the user can choose one. The early return comes after the packer has already been wiped, so the order the user then picks has no packer, and focus has jumped away from the choice. The fix is to run the re-register clearing after the reuse check. That way the early return leaves `packagerNo` and the field untouched, and the clearing happens only on the path that goes on to use `stockoutId`.

I prefer moving the block over restoring the packer later in the selection path. Restoring would need a saved copy and would be easy to get wrong. When the candidate list is empty, nothing changes: the packer is still cleared before the order proceeds. I still need to check how the selection path carries the chosen stockout forward, probably by coming back through this method, so that the packer is read before it is cleared.

A test should cover re-register mode with reuse on and several matching stockouts. It should assert that `#packager_no` and `packagerNo` keep their value after the early return. With a single match, the packer should still be cleared and the field focused.